The generated EBX type classes carry attribute arguments cluttered with explicit (ushort) and (byte) casts. This makes the metadata noisy to read and inconsistent across files: some already pass a bare 0 where others write (ushort)0. The wanted outcome is plain literals throughout, with identical metadata values.

Right now each EbxClassMeta and EbxFieldMeta usage in these class files casts its leading type code explicitly. BattlepointUnitCostEntry writes (ushort)36, (byte)4, (ushort)8 for the class meta and (ushort)8310 or (ushort)24838 plus a trailing (ushort)0 for its fields. Elsewhere the style is mixed, for example a (ushort) type code followed by a bare 0. The casts add nothing: every value is a constant that fits its parameter type, so C# converts the plain int literal implicitly. I drop the casts and keep every number, including the uint offsets such as 4u, exactly as they are.

One risk is overload resolution. If an attribute had an int overload, a bare literal could bind to a different constructor. Since bare 0 already compiles in several of these files, that probably does not happen, but I still need to check the attribute constructors. Other generated files need the same treatment so the style stays consistent. A test should confirm that the reflected attribute values on these types stay the same.